The M2GCPU page has no definitions for three things it needs: an error code to report a label row whose device is invalid, a maximum label-name length, and a timeout for the input assist connection. Labels there should follow the same length limit as the other pages' label editors.

Today the page's constants region holds only values such as START_ROW_INDEX = 2. It has no screen-message code, no label length limit and no input-assist timeout. The page's label handling probably refers to all three, so I give it small private nested definitions. I make ErrorCode a ushort enum whose one member, ERR_CTRL_LABEL_DEVICEERROR, equals CLASS_CODE. That way the device-error message carries this page's own screen code. This assumes CLASS_CODE is a constant that fits in a ushort, which I still need to check. LABEL_MAX_LEN is 256, the limit the other pages' label editors allow. INPUTASSIST_TIMEOUT_MIN is 30000 milliseconds. The "_MIN" in its name does not match that unit, and the reason is unclear. I keep the comment explicit about milliseconds.

I keep these definitions local to the page rather than moving them into shared classes. This leaves other pages untouched and avoids name clashes with any ErrorCode member elsewhere. Tests should check three things. A 256-character label is accepted and a 257-character one is rejected. An invalid label device shows its error with this page's code. The input assist gives up after 30000 ms.